In the ThematicIsolines control, the line-colour and font-colour swatches each have their own click handler, and the two are identical apart from which swatch they read and write. Any fix or tweak to the colour-picking behaviour has to be made twice and can drift. Both swatches should share one piece of colour-picking code and behave exactly as they do now.

Right now ColorLine_Click and ColorFont_Click each create a ColorDialog, seed it with their own swatch's BackColor, put that colour into CustomColors through ColorTranslator.ToWin32, show the dialog owned by Me.ParentForm, write the chosen colour back to the same swatch on OK, and then dispose the dialog. The only difference between them is the hard-coded control name. I'll fold them into a single handler that lists both ColorLine.Click and ColorFont.Click in its Handles clause and treats the sender as the swatch. Casting sender to Control is enough, since all I need is BackColor. That lets the name drop the "Line" part.

I'm not adding a helper that takes the target control, because the sender already identifies it. Nothing outside this class should refer to the old handler names, though a quick search to confirm that is worth doing. Cancel must still leave the colour unchanged, and the dialog is still disposed. A test should check that clicking each swatch opens the dialog preset to that swatch's colour and that on OK only the clicked swatch changes.